When I pick an API profile in the batch task's settings page, not every field follows the profile. The API key may update, but the base URL, model name or request timeout can keep their old values even though I never overrode them. Picking a profile should fill every field I haven't overridden, so the task runs with the profile's model and timeout.

ApplyResolvedApiProfileToControls checks each field's override flag (_apiProfileOverrideApiKey, _apiProfileOverrideBaseUrl, _apiProfileOverrideModelName, _apiProfileOverrideRequestTimeout) just before writing that field. The catch is that each text box's TextChanged handler recomputes these flags. So writing txtApiKey.Text fires a recomputation while the other boxes still hold the previous profile's values. Those boxes then probably look like user overrides, and the later checks skip them. Which fields survive depends on the order of the writes, which explains why the base URL, model name and timeout are the ones that go stale.

I want to read all four flags into locals once, before any box changes, and test only those locals. That captures the user's real overrides as they stood when the profile was picked. I considered suppressing the handlers or adding a reentrancy guard, but that changes the handlers' behaviour elsewhere and needs more state. Taking a snapshot is local to this method, and the handlers can still recompute the flags afterwards, which is fine. The empty-value checks and the timeout normalisation and clamp stay as they are. The test should select a profile in cmbApiProfile and assert that txtModelName and numRequestTimeout show the profile's values, then confirm those values reach the task run.